In the guest-login resource test, the local game server started at the beginning of the test is only stopped when every assertion passes. If any wait times out or an equality check fails, the server is left running, which can leak the port and background work into the other tests in the class and cause confusing follow-on failures. The server should always be shut down when this test ends, whether it passes or fails.

Right now the test starts the game server with game.Start(0), points TreenetService at game.Port, and optionally creates a FileServer. It then runs a sequence of xUnit assertions: a guest login, waiting for SharedMsgUI to show, confirming it, waiting for the file-version check, comparing PlayerPrefs "fver" and the notice URL, then a second guest login and a wait for a non-empty PlayerAccessToken. game.Stop() is the last statement. Because Assert.True and Assert.Equal throw on failure, any failed check skips Stop, so the server stays up for the rest of the run. That is a cleanup bug that turns one failure into several.

I'll wrap everything after setup, from getting the GameManager instance through the token wait, in try/finally and call game.Stop() in the finally block. I could use a disposable wrapper or move cleanup into the class's Dispose, since the class already implements IDisposable, but the server is a local of this single test, so a local try/finally is the smallest change that keeps the lifetime obvious. Start and the TreenetService/FileServer setup stay outside the try; if Start itself throws there is probably nothing to stop. The m_server field should be cleaned up by the class's existing disposal, which still needs a look. The assertions and timeouts stay the same. To check it, I'd make one assertion fail on purpose and confirm that the next test can start its own server without interference.